The storage helper code that shares photos and copies streams into the private cache folder has some small clean-up debt. A local variable holding the resolved destination path is misspelled. The byte-array overload of SharePhoto declares a stream variable outside its using block and only assigns it inside. Several static methods call sibling methods by qualifying them with their own class name, StorageHelper, even though they live in that same class. None of this changes behaviour, but it makes the code harder to read and search. I'd like it tidied without changing what the methods do.

The stream-copy method resolves the full path of the cache folder, appends the caller's id, and resolves that with GetFullPath. It then rejects the result unless it starts with the cache folder and is longer than it, and hands the path to CreateFile. The local holding that path is named destinationFiel, which reads as a typo and won't turn up in a search for "destinationFile". I'm renaming it at every use: the declaration, both halves of the StartsWith/Length check, and the CreateFile call. I'm leaving the ordinal comparison and the "Invalid file name" message as they are.

In the byte-array SharePhoto overload, Stream stream is declared as null at the top and only assigned in the using statement. Declaring it inline with var inside the using limits it to the block where it is disposed, and removes a null local nobody reads. The write and dispose order stays the same. The calls StorageHelper.SaveToTemp and StorageHelper.SharePhoto in the demo-path branches, and at the end of the byte-array overload, qualify methods of this same class. I'm dropping the qualifier. I need to check overload resolution for the unqualified SharePhoto(activity, path, withResult) call. Path is a string, so it should bind to the string-path overload and not to itself (byte[]) or the string[] version, exactly as the qualified call did. That's probably fine, but I should confirm there is a single string overload with that shape.

No callers outside these methods should need changes, since no public signature moves. The existing behaviour is worth keeping under test. Ids whose ".." or separators would resolve outside the cache folder, and an empty id, should still be rejected by the path check. Sharing a byte array should still write the file into the cache folder and then share it through the path-based overload.